Two problems in the group invoice business object. When a group is renamed, the group account's name never changes. The save goes out, but the new name does not stick. Separately, several places open data readers and never close them, during fetch, while building the sub-invoice list, and while collecting room dates. These readers can pile up and hold connections open under load. I want a group rename to reliably update the group account to "Group Account: " plus the new name. I also want every reader in these paths released once it has been read, including when an exception is thrown mid-read.

In the save path, when GroupName differs from FormerGroupName, the code reads the GroupAccount property once to null-check it, again to set Name, and again to call Save. The existing comment already says this property loads a fresh object on each access. So the instance that gets the new name is discarded, and the instance that is saved still carries the old name. That is the rename bug. The fix is to read the property once into a local, check that local for null, then rename and save that same instance. This also cuts the load count from three to one. I could change the property to cache its value instead, but other callers probably rely on it returning current data. A local variable keeps the fix contained to this method. I'll update the comment so it describes the new behaviour rather than the bug.

On the readers: the fetch after base.DataPortal_Fetch runs a query for the GroupAccount line item's ProductID and leaves that reader open. GetRoomDates runs the DISTINCT Date query and never disposes its reader either. The sub-invoice list code casts an object to IDataReader, null-checks it, and iterates without disposing. Wrapping each reader in a using block ties disposal to scope, so an exception from GetDouble or GetDateTime still closes the reader. An explicit Close after the loop would not.

For the cast reader, the existing null check stays. I'll put a using around the already-declared reader inside that if, so a null reader still skips the block entirely. In GetRoomDates the loop body and its Contains guard stay unchanged; they just move inside the using. The method still returns the list after the reader is disposed, which is fine because the list holds plain DateTime values.

Edge cases to keep in mind: if there is no GroupAccount line item, Read returns false and _accountProductID keeps its prior value, as it does now. If GroupAccount is null, the rename is skipped exactly as before. I should check whether anything else in this class reads GroupAccount repeatedly and expects the writes to persist. The loop over SubInvoicesInfo that follows the rename may have the same pattern and deserves a look.

A test should rename a group, save it, reload the group account, and assert its Name is "Group Account: " followed by the new group name. A second test should confirm that fetching a group and loading its room dates and sub-invoices leaves no open readers or connections. A mock Db whose readers record Dispose calls would be enough to pin that down, including the case where a read throws.